The script editor code is hard to read and maintain because of its local names. Byte buffers and scenario tag readers are called "dumby", "hexdumby" and "mhggg", and counters are called "i2" and "increment". The Compile menu handler is still named "button1_Click". Some variables are assigned and never read. One name is wrong: the first two bytes of a syntax record are read into a variable called "identity", but they hold the expression index. I want names that say what each value is, and the unused variables gone. Compiling and record shifting must produce exactly the same bytes as they do now.

This code compiles script text into 20-byte syntax records and shifts existing records when room is needed. It works, but the names hide what it does. In the writer, each record is built in `dumby`, and most fields pass through `hexdumby`. In the lookup code, the tag 3 meta reader is also called `dumby`, yet it is used only as the base for `offset + 264`, `+ 496`, `+ 352` and the other block offsets. The shifting routine reads the same tag into a local named `MetaInfo`, which is easy to confuse with `map.MetaInfo`. The free-space scan returns `i2` and steps `increment`. The integer case converts through `mhggg`.

One name is more than cosmetic. The writer puts `ExpressionIndex` at bytes 0–1 and `Identity` at bytes 2–3. The shifting routine reads bytes 0–1 into a variable called `identity`, shifts it by `offsetDiff / 20`, and treats zero as a free record. Its own comment says "index zero". So that value is the expression index, and I'll call it `expressionIndex`. Otherwise the next reader may think the identity word is being rewritten.

The other renames follow the same idea. The record buffer becomes `record` and the field scratch becomes `fieldBytes`. Both `TagMeta` readers become `scenario`. `chunkCount` becomes `highestChunk`, since it is a maximum and not a count. `num` becomes `lastRecord`, the param 26 `enumNum` becomes `tagIdent`, `maybeThis` becomes `pathParts`, and `varientNum` gets its spelling fixed. `dumby2` becomes `parsed`. In the scan, `i2` becomes `freeBytes` because it grows by 20 per free record, and `increment` becomes `nextNumber`. `justfortesting` is only there to satisfy `out`, so the `float.TryParse` call can use a discard like the `bool.TryParse` call next to it. `searches` is incremented in the walk loop, and as far as I can tell nothing reads it, so I'll remove it. The compiler should confirm that nothing else refers to it.

I'm renaming in place rather than pulling the repeated "get bytes, copy two of them" pattern into a helper, even though the writer and shifter both invite one. A helper would change the control flow. I want this change to be purely about names, so any byte-level difference would point to a mistake. The try/catch wrap-around arithmetic stays as it is for the same reason.

Renaming `button1_Click` to `compileToolStripMenuItem_Click` also means updating the `Click +=` wiring in the component setup, or the menu item stops working. I should search the project for any other reference to `button1_Click`. I also need to check scopes: `scenario`, `record` and `parsed` must not collide with existing locals in their methods. `record` is only a contextual keyword, so it is a valid identifier. Comments that mention the old names need the same update.

For testing, the key check is that the output is identical. I'll compile a sample script before and after and compare the syntax bytes appended to `info.syntax`. That should cover integer values, with the two low bytes followed by FF FF, and the lookup parameters that read from `scenario.offset`. I'll also run the shifting path on a map with a nonzero `offsetDiff` and compare the moved records, including ones with a sibling of -1, free records, and type 8 and 10 group records. The Compile menu item should still trigger compilation.